The log viewer's flag that records whether the workspace has closed never gets set when the main window actually closes. Viewers can therefore act as if the window is still open during shutdown. The flag should reflect a completed close, but not a close that was cancelled.

Right now IsWorkspaceClosed is a private property whose comment says it is set once the workspace closes. Nothing in the constructor, where the Tools menu items for MessageCenter_Click and LogViewer_Click are registered, subscribes to any close notification, so the flag probably stays false. I want to hook Core.GuiManager's GuiClosing event right after the menu items are added. The GuiManager can be null, for example when the component loads without a GUI, so I guard the subscription with a null check. I also reword the comment so it talks about the main window closing.

Closing can be vetoed, so the handler assigns !e.Cancel instead of true. That way a cancelled close leaves the flag false, or resets it. One catch is ordering: if another GuiClosing subscriber cancels after mine runs, the flag may already be wrong, and that needs a look. A test should raise GuiClosing with Cancel set both ways, and should check that building the component without a GuiManager does not throw.